Several things go wrong when QUAVOVEX data is synced onto Revit elements. The check that decides whether instance parameters must be added looks for the wrong parameter name on the QUAVOVEX types, so that decision is probably made wrongly. The instance and type parameter setters receive the overwrite setting where they expect the link type, so they act on the wrong mode. When the classification system is CCS, the instance clean-up clears the CCI values instead of the CCS ones. Users should get the right parameters added, written and cleared for the link type and classification system they chose.

Today the sync pass takes the first element of AllQUAVOVEXTypes and sets AddInstDirty when LookupParameter("QUAVOVEX Component Id") returns null and QUAVOVEXLinkType is "", "0" or "1". The element is a type, and the parameter a type carries is probably "QUAVOVEX Component Type Id". If so, the lookup never matches, and AddInstDirty is set whenever the link type is one of those three values, even when the parameters already exist. I'll look up "QUAVOVEX Component Type Id" and leave the link-type condition as it is.

The second fault is in the calls to SetInstanceParameters and SetTypeParameters. Their last argument is QUAVOVEXLinkType, but the caller passes QUAVOVEXOverwrite. The comment there even records this, and adds that each setter reloads the overwrite mode itself. So the setters never need the overwrite string from the caller. Passing it only makes them branch on an overwrite value as if it were a link type. The fix is to pass QUAVOVEXLinkType at both call sites, in the instance loop and in the type loop. The per-element try/catch stays as it is, so one bad element still does not stop the rest of the pass. I'll shorten the comment so it no longer describes the old mix-up. QUAVOVEXOverwrite is still declared and filled from Application.m_revit_nbsoverwrite. I still need to check whether anything else reads it before deciding whether to keep it.

The third fault is in the instance clean-up for instype values "2" through "9". When Classification_system_name contains "ccs", the code calls Utilities.SetCCIInstanseClear. A comment there states this as intended, but then the CCS values are never cleared. It should call SetCCSInstanseClear, and that comment should go. The "cci" check that follows stays as it is. A name that contains both strings therefore still triggers both clears, each now on its own set of values. An empty instype or "0" still skips the whole block.

Tests should pin down three things. First, a type that already has "QUAVOVEX Component Type Id" with link type "0" does not set AddInstDirty, while a type without it does. Second, each setter receives the link type and not the overwrite value. Third, a CCS system name with an instype in the "2" to "9" range clears the CCS instance values and leaves the CCI ones alone.